The data code pulls in the ObvaTo.Extentions namespace even though it should stand on its own. The archive-range query should build its filter from plain XPO criteria, so the data layer can compile and run with the new database tests, without that extensions dependency.

The archive-range query builds min/max aggregates of TimeStamp and Time grouped by EquipId. It filters on EquipId with a BinaryOperator held in a var, so the variable is typed as BinaryOperator. The file also imports ObvaTo.Extentions. My guess is that an extension from that namespace was used on this filter, or that nothing in the file uses it anymore. I still need to check every call site in the file before I drop the import, so the build tells me if anything depended on it.

I am typing the local as CriteriaOperator rather than leaving it as var. That way the filter can be reassigned or combined with other XPO criteria without a cast. It also keeps the query using only DevExpress.Data.Filtering types. The query itself does not change: same equality on EquipId, same grouping and aggregates. The new PostgreSQL tests exercise the data jobs through VspDatabase. A useful check is that the archive range for a given equipment still comes back correctly.